The irregular list view swaps rows between a live item and an empty placeholder in two places: the per-item update step and the scroll visibility check. Each place has its own hand-copied block for each direction of the swap. The copies have already drifted apart in comments, and any future fix to sizing, sibling order or pooling has to be made twice. The uniform list view has the same duplication. I want each direction of the swap to behave identically wherever it happens, with scrolling and updating looking exactly as they do now.

Today `UIListViewIrregular` swaps a row in and out of view in four places. When an item with no `ListViewItemMono` becomes visible, both the update step and the scroll check do the same things. They instantiate `mModelLst[ModelIndex]` and activate it. They move it under the placeholder's parent and detach the placeholder. They copy the placeholder's anchored x/y with z at 0, reset scale to one, and take the height from the stored `Size.y` while keeping the prototype's width. They set the sibling index to the item index, point `Trs` at the new object and push the old placeholder into the pool. The reverse swap also appears twice: it pops a pooled rect, puts it where the live object was, sizes it to the full `Size`, fixes the sibling index, repoints `Trs`, and then destroys the live object.

These copies are the same apart from comments and where `PushTrs` runs, but nothing keeps them that way. A change to how a row is positioned or sized would have to be made in two places for each direction, and missing one would make scrolling and updating place rows differently. So I'll pull each direction into its own private helper. One helper instantiates the prefab and returns the new GameObject, so callers can still fetch or add the mono and set `Index`. The other puts a placeholder in and returns the detached transform of the live object.

I'm not folding both directions into one generic swap. They differ in real ways: one instantiates while the other pops from the pool, and one keeps the prototype's width while the other uses `Size.x`. One routine would need flags that hide those differences. I'm also leaving the destroy call to the callers rather than putting it in the placeholder helper. The update path destroys `mCurUpdateMono.gameObject`, and the scroll path destroys whatever came out of the slot. Returning the detached transform lets each caller stay explicit about what it kills, and lets the scroll path destroy the helper's return value directly.

One ordering detail changes. In the scroll path, `PushTrs` on the old placeholder used to run after the mono was set up. Now it runs inside the helper, before the caller touches the mono or raises event 201. Since `PushTrs` only touches the placeholder, this is probably harmless, but I should confirm it doesn't depend on the new object's state. The helpers also assume `Item.Trs` is non-null. The delete path already checks that before calling. The create path calls `Item.Trs.GetComponent` just before, so a null there would fail earlier in either version.

`UIListViewUN` has the same duplicated blocks, with `LstItemMono` and `LstItem` in place of the irregular types. It gets the same pair of helpers so the two list views stay parallel. Its prefab swap doesn't set `sizeDelta` today, and its helper must keep that behavior rather than copy the irregular version's height handling. I still need to read the rest of that file's scroll path to make sure every copy there is replaced.

A test should scroll an irregular list so rows cross the visible edge in both directions. It should check that each live row sits at its placeholder's anchored position, with the prototype's width and the stored height. Each placeholder should come back at the full stored size. Sibling order should match item index, and the pool should grow and shrink by one per swap. Event 201 should still fire with the new transform. It should also run the update step on an item that has scrolled out of sight. That case should leave a placeholder in the slot, destroy the live object, and end with `Trs` pointing at the placeholder.